When the fielder reset state exits, it empties the fielder list held by CFieldingFSM.Instance, so every other fielding state that reads ListOfFielder afterwards sees no fielders. The reset state should clean up only its own data and leave the shared fielder list untouched.

Right now OnEnter assigns m_lstOfFielders straight from CFieldingFSM.Instance.ListOfFielder, so the field is just another reference to the FSM's list. On exit the state calls m_lstOfFielders.Clear() before nulling the field, and that Clear empties the one list every state shares. The existing comment already admits this. Nulling the field alone would drop only the local reference, but the Clear call is what does the damage.

I'll have OnEnter build a new List<CFielder> from ListOfFielder, so the state owns a snapshot and Clear hits only that copy. I prefer this to deleting the Clear, because the exit cleanup keeps its shape and nothing in the state can alter the shared list. One edge case is that the copy is shallow, so changes to the fielder objects themselves still show up everywhere, which is fine. The other is that fielders added to the FSM list after entry won't appear in the copy. The comment needs updating to match. A test should check that ListOfFielder still holds the same fielders after the state enters and exits.